The notes controller tests leave several base-controller bugs uncovered. Nested paths such as 'template.output' with 'in' fail. A bad field in a nested list item is silently ignored. Delete with a malformed filter throws instead of returning a conversion error. Delete with an empty filter can match every row. After-insert and after-update hooks fire even when the save is rejected. ExecuteAction accepts anonymous callers. The controller fixes need tests that pin each of these behaviours, so that hosts subclassing the controller get consistent error codes and hooks that run only on real saves.

The base controller has several paths the current tests never reach. In Delete, the result of GetQueryForDeleteAsync is reduced to its query, so its code and error are thrown away. A filter naming an unknown field then fails later, or runs without the bad condition. An empty filter array produces an unfiltered query, so every one of the caller's notes could be marked deleted. The 'in' operator builds its condition from property.Name, which is wrong when the filter names a nested member like 'template.output'. When UpdateObjectFromJObject walks into a nested object, it drops the child's fields. When it walks a child list, it drops the child's error, so an unknown property on an Item goes unnoticed. The foreign-key lookup checks parentProperty for null instead of childIdProperty.

The controller fixes handle these cases. Delete returns ErrorConverting when the query cannot be built, and it skips the query when the filter is empty. AfterInsertAsync runs only when the save actually happened. ExecuteAction gets [Authorize]. My job here is to write tests that make each of those observable from outside.

Most cases go through HTTP. A list item with 'nope' should come back 500 with "Property Nope not found in CoreMore.Example.Item". An unparseable template output should give 501. The filter 'template.output' in ['Pdf'] should run and return nothing, since no seeded note has a template. For delete, I first create a 'kept' note. A filter on an unknown field should return 501, and an empty array should return 404. Reading the notes afterwards should still give just "kept", which proves nothing was wiped.

For the 401 cases I add a small Anonymous helper that posts without the test user. The existing inline anonymous call for "new" switches to it, and I also cover SetState and ExecuteAction. The ExecuteAction check pins the new attribute.

Two behaviours cannot be seen over HTTP: hook invocation, and predicate sources read off the controller instance. I considered registering a custom controller in the example app. A private subclass of NotesController, built directly from a service scope, is lighter and keeps the example untouched. HookedNotesController resolves NotesContext and IConfiguration from the scope and passes null for the third constructor argument. That argument probably has no bearing on these paths, but the constructor needs a look to be sure. The subclass sets a DefaultHttpContext whose principal carries a NameIdentifier claim for the user, counts calls to AfterUpdateAsync, and exposes a WithNumber expression property. Calling Get with RequestSourceType.Predicate and RequestSourceCode "WithNumber" with WithCount set should give a rowCount of 12. I check this by serialising the OkObjectResult value to a JObject.

For hooks, the first SetState reuses the note's original concurrency stamp. That stamp is stale after the earlier update, so Updated must stay 0. The second call uses the fresh stamp from the previous response, and Updated must become 1. This only holds if the update path guards its hook the way the insert path now does; I still need to confirm that in the controller. The scope is disposed after that block, so the later HTTP-based steps in the same test keep their own context.